HTTP requests made through HttpWrapper.HttpRequestWithArgs build a wrong query string when an argument value contains an underscore. For example, a registration id like "reg_01" gets mangled, so the server receives bad parameters. Values with underscores must reach the server unchanged, alongside the other arguments.

HttpRequestWithArgs takes its parameters as one string of the form "key:value_key:value". The parser probably splits on every underscore first and then on the colon. That treats the underscore inside "reg_01" as a pair boundary, so the fragment "01" either becomes a broken pair or is dropped. I don't want to change the argument format, because every caller builds these strings. Instead, an underscore should end a pair only when the text after it starts a new "key:" segment. An underscore inside a value, followed by text with no colon before the next boundary, then stays part of the value. Keys that contain underscores would remain ambiguous, so I still need to check the callers to make sure no key uses one.

The new test in RulesTests pins this down. It sends the check request with "regId:reg_01_channel:store", waits for the "checked" notification, and asserts that the server log contains the exact line "GET /web/v1.0/app/check?regId=reg_01&channel=store 200". That checks both the preserved underscore and the correct split of the second pair.